The record fetch and existence calls take their lock flag under several different argument names, depending on the repository: lockRec, lockRecord, updateMode and readLocking. Named arguments don't line up, so this file's calls need to use the one consistent lock parameter name that the record API settles on.

In this repository, the delete path calls FetchEQ(lockRec: true) so the record stays locked until it is deleted. The update path does the same, so the DateTimeStamp comparison and the write happen under one lock. After rec.Update(), it calls FetchEQ(lockRec: false) to re-read the new timestamp without holding a lock. Other repositories pass the same boolean as lockRec, lockRecord, updateMode or readLocking, including calls to Exists and FetchCurrent. Once the record methods use a single parameter name, every named-argument call site has to follow it, or the build breaks.

I'm renaming the argument to doLock at all three call sites here and leaving each true/false value as it is. That keeps the delete lock, the locked conflict check and the unlocked re-read exactly as they were. I'm keeping named arguments rather than going positional, because a bare boolean would hide what it means. This is a compile-level change, so the existing update and delete tests should still pass. A useful test would check that the update path still reports a data conflict when the timestamps differ.